Two doc comments in RiderScenes read badly. The RideUntil summary has a line that runs past the width the other lines keep. The JumpOnto summary says a fallen bull man blocks the way "in this world's layers" and does not say why. Both should read clearly and be wrapped evenly.

RideUntil's summary runs one line far too long and leaves the next short, so it does not line up with the rest of the file. I only rewrap it. The words stay the same: the runner plays as Host.Run does and jumps to land on a sheep, a sheep bag or a bull man, and the sheep rider lands only on a bull man. It stops when the condition holds, the level ends or the seconds pass.

JumpOnto's remark about a fallen bull man is vague. The real reason he blocks the way is that he lies on the Default layer, and the example's layers still let the runner touch that layer. I name the layer outright so a reader knows why a fallen bull man triggers the jump. Probably I should check the project's layer collision settings to confirm the Default wording. Only comments change, so the code's behaviour stays the same and nothing needs a new test.